The blacklist code that writes beneficiary identities is full of bare numbers. -1 means "not set" for the RIB type, body type and other-ID type. 0 and 1 are written as STATUS. 3 is the default LASTACTION on updates. A reader has to trust nearby comments to know what each number means, and the same sentinels repeat across several insert, update and record-loading paths. I want these values expressed through the project's shared named enumerations, so the meaning is readable where it is used. The SQL built and the values stored must not change.

Right now the insert routine adds the BENEF_RIB_TYPE column, its placeholder and its parameter only when the value is not -1. CollectUpdate does the same for both BODYTYPE and BENEF_RIB_TYPE when it builds SET clauses and parameters. The new-entry STATUS is written as 0 when ActivateBlacklist is on and 1 otherwise. CollectActivate writes 1 and CollectDeactivate writes 0. CollectUpdate's l_iLastAction defaults to 3. None of these numbers names itself, so only the surrounding comments carry the meaning. Other files repeat the same patterns: a second insert path checks BENEF_ID_OTHER_TYPE and BENEF_RIB_TYPE against -1 and uses the same STATUS ternary, and the record loader turns a null BENEF_ID_OTHER_TYPE into -1.

The cause is that the sentinels and status codes were never given names. I plan to use the Enums members for each concept: BenefRibType.Undefined, IdentityBodyType.Undefined and IdentityType.Undefined for the "not set" checks, StatusType.Enabled and StatusType.Disabled for STATUS, and TransactionType.ManualFix for the default last action. Each one gets an explicit int cast, because the identity fields and the ADO parameter values are ints. I still need to check that these enum members exist and carry exactly -1, 0, 1 and 3. If any of them is missing or holds a different value, this stops being a refactor and becomes a behaviour change in the database.

One option the code suggests is to change the identity properties themselves to enum types. I am not doing that. The fields are passed straight into adNumeric parameters and read back as (int) from recordsets, so retyping them would spread into every reader and caller. It would also raise the question of how out-of-range stored values map. Casting at the comparison keeps the field types and the stored data as they are. Local constants in each class would be another route, but they would duplicate what the shared enums are meant to hold across files.

There are two details that need care. First, C# accepts (int)Enums.TransactionType.ManualFix as a default parameter value because it is a compile-time constant, so callers that omit l_iLastAction still get the same value. Second, the STATUS ternary must keep its direction: ActivateBlacklist true maps to Disabled (0) and false to Enabled (1). The comments describe this, and it reads oddly enough that someone could easily flip it. The doc comment on CollectUpdate still says "-1" and "defaults to 3". Those numbers stay correct, but it may help to mention the enum names there too.

Every place that uses these sentinels has to change together, or the code ends up half-named. That means both insert paths (column list, placeholder list and parameter list, which have to stay in step), the update's SET builder and its parameters, activate and deactivate, and the loader that produces -1 for a null other-ID type. The per-account insert loop in the other insert path also checks BENEF_RIB_TYPE and should get the same treatment.

A test should show that nothing observable moves. For an identity with RIB type and body type unset, the generated CommandText should leave out those columns and placeholders, and the parameter count should match. With them set, both should appear in the same order as before. STATUS should be 0 when ActivateBlacklist is on and 1 when it is off. Activate should write 1, deactivate should write 0, and CollectUpdate called without l_iLastAction should bind LASTACTION as 3. Loading a row with a null BENEF_ID_OTHER_TYPE should still give -1.